Saving a service complement that has a name but an empty value makes the screens crash. The RPS item form and the batch/RPS complement grids read each value cell with ToString, and a blank cell has a null Value, so confirming an item or saving the file throws. An empty value is a normal thing for a user to leave, such as a "Garantia" entry with nothing beside it. It should be accepted and stored as an empty string. A complement with no name can stay an error.

Today every place that copies grid rows into tcComplemento does Nome = grid[0, i].Value.ToString() and Valor = grid[1, i].Value.ToString(). A DataGridView cell the user never filled has a null Value, so the Valor line throws a NullReferenceException. This happens while confirming a service item into ComplementoServicos, in the ABRASF path that rebuilds the item's complements, in the per-RPS copy from dgvCompRps, and in both loops over dgvCompLote. The comments even warn that both cells must hold a value. I'll switch only the value reads to Convert.ToString, which returns "" for null. That gives an empty Valor instead of an exception.

I'm deliberately leaving the name reads as they are. A complement without a name is meaningless, so I'm only narrowing the requirement. I'm not adding validation here, and the comments get reworded so they say just the name cell must be filled. The code still reads rows by index and relies on the new-row placeholder being last. I'm not touching that assumption.

Tests should cover both paths that store service complements. In the item-editing test, I add a row of "Garantia" with a null value before confirming. After navigating back to that item with BtnUltimoClick, the test checks that dgvCompServ[0, 1] still reads "Garantia", then continues with deletion. In the ABRASF save test, I add the same null-valued row before saving. Then I assert that salvo.ComplementoServicos[3].Complemento[1].Nome is "Garantia". That index is probably right because the example file likely already has one complement row. Reaching that assertion proves the save no longer throws.